When two boards are connected, they share one pin-claim table. A pin taken on one board, for example pin 9 for PWM, is then reported as a conflict on the other board even though it is separate hardware. Each connected board should track its own pin claims, so panels only see conflicts within their own board.

Right now `BoardConnection.Conflicts` just returns `PinConflictService.Instance`. The PWM view model, like the other panels, grabs that singleton in a readonly field initializer. So every board claims and checks pins in one global table. The fix is to give each connection its own `PinConflictService`. I also need the view models to switch to `conn.Conflicts` when they are initialized. I prefer that over keying the singleton by board, because `BoardConnection` already exposes `Conflicts`.

In the PWM view model the field can no longer be readonly. `Initialize` takes a nullable connection, so I fall back to `Instance` when it is null. The event subscription is trickier. The constructor subscribes `_pinClaimChangedHandler` to the initial service, so `Initialize` has to unsubscribe from the old service before it swaps and then resubscribe. Otherwise `Detach` removes the handler from the wrong service, and the old one keeps the view model alive. DIO, SquareWave and SPI need the same unsubscribe, swap and resubscribe. Analog, I2C, the UART channel and the board view model need to switch to `conn.Conflicts` as well. The comments that call the service a singleton should be updated.

A test should check that two connections to the same board model claim independently. It should also check that the global instance stays untouched, and that `ReleaseAll` on one connection leaves the other connection's claims in place.